Turning the grid's custom-comparer sorting off still leaves the grid hooked to its Loaded event. A later load then tries to collect comparers for a grid that is no longer registered. Disabling the feature should fully detach the grid and leave nothing behind.

This is a property-changed callback. Today it subscribes `Grid_Loaded` to `grid.Loaded` on every change, before it branches on the new value. When the property goes to true, it also hooks `CustomColumnSort` and adds an entry to `grids`. When it goes to false, it removes the entry and unhooks `CustomColumnSort`, but the Loaded handler stays subscribed. Going to false even adds a fresh subscription. So a grid that is disabled before its first Loaded, or toggled several times, still runs `Grid_Loaded`. That handler probably looks the grid up in `grids`, and after the removal the lookup fails. Toggling also stacks up duplicate subscriptions.

I'll move the subscription into the enable branch and unsubscribe in the disable branch, before the grid is removed from `grids`. I still need to check whether `Grid_Loaded` detaches itself after its first run. If it does, unsubscribing again does no harm. A test should set the property to true and then false before the grid loads, then raise Loaded and expect no exception and no comparer lookup. It should also check that toggling repeatedly leaves at most one Loaded subscription.